The game no longer builds against the XNA 4-style framework we now target. Colour values are still written with the old `Microsoft.Xna.Framework.Graphics.Color` type, several files still import `Microsoft.Xna.Framework.Net`, which no longer exists, and the flower and flame placement code will not compile as it stands. We want the game to build and run on the new framework and behave as before: same flower, flame, zone and light-effect colours, and the same placement rules. That lets us keep shipping it and drive it frame by frame from automated tests.

Today this file builds its colours through `Microsoft.Xna.Framework.Graphics.Color`. Flowers get random channels between 170 and 255, light effects get random channels between 0 and 255, and zones get a fixed colour by type: Heat is red, Cool is blue, Push is orange and anything else is violet. In the framework we are moving to, `Color` lives directly in `Microsoft.Xna.Framework`, so every fully qualified use here fails to resolve. The struct fields that hold these colours in other files (`Colour`, `GuideColour`, `BlackOut`, `BorderColor` and the rest) have to move to the same type, or the assignments here will not match.

The fix is to drop `Graphics` from the qualified name, with the same arguments and the same named colours, so what players see does not change. I keep the fully qualified form rather than relying on a using directive. The rest of the file already writes it that way, and the bare name might be ambiguous in some files. The `(byte)` casts on the random channels can stay. The values come out of ranges that fit in a byte, so whichever constructor overload the compiler picks, the result is the same.

The placement loops for flowers and flames are the other problem. Each inactive entry retries inside a `do` loop with a `counter` that starts at 10000. Every attempt resets `Pass` and declares a fresh `bool abort`, then checks the candidate against `Paths`. Because `abort` is declared inside the loop body, it is scoped to that body, so it is probably read somewhere outside it, most likely in the `while` condition or just after the loop. Exactly where needs a look before I touch it. The new toolchain rejects that.

My plan is to declare `abort` next to `counter`, before the `do`, and only assign `false` where the old declaration was. That keeps the per-attempt reset, so each retry still starts clean, while making the variable visible wherever it is read. I also need to check that no other `abort` is declared later in the same enclosing block, because moving the declaration up could clash with it. The flame loop has the same shape and gets the same treatment.

Elsewhere, the `Microsoft.Xna.Framework.Net` imports go away because that namespace is gone. The guide-dots drawing should pass its alpha as an int, `255 - Pointer.FadeGuide`, instead of casting it to a byte, to match the new constructor. Further files probably need the same `Color` renames, and any leftover `Graphics.Color` reference will show up as a compile error, which is easy to sweep.

For tests, I want to drive the game one frame at a time on the desktop platform with a virtual pad, with each game using its own save folder. Building a level should still fill every active flower and flame without hanging. The retry loop must stay bounded by `counter`, and the abort path must still end an attempt early. Flower colour channels should stay within 170 to 255. Zone colours should still follow type: red for Heat, blue for Cool, orange for Push and violet otherwise. Reaching the title screen from start-up is a useful smoke check that the framework swap works end to end.